The price-change test for button19 is unreliable. It checks that the temporarily changed price (3400 for item m10000000002) appears on the site while the button waits to restore it. That check can fail even when the app behaves correctly, because the watcher does not always get to run in time. The check should pass consistently whenever the price really did appear.

Right now the test starts its watcher with Task.Run. The watcher polls Item("m10000000002") through AppHost.WaitFor, for up to 60, until the price reads 3400. After app.Click("button19") returns, the test asserts that the task completed and did not fault. The trouble is that Task.Run queues work on the shared thread pool. While button19 runs, that pool is probably busy with the app's own work and the fake site, so the watcher can start late or not at all. It then misses the short window where the changed price is visible, and the task is not complete when the assertion runs.

I'll run the watcher on a dedicated background Thread so it starts immediately and does not compete for pool threads. It records success in a bool. If WaitFor throws a TimeoutException, I catch it so the thread exits quietly and the flag stays false. The assertion becomes Assert.True(changed). The Task-based assertion goes, so the System.Threading.Tasks import is replaced with System.Threading.

The test still needs to pin down that the intermediate price was seen before button19 finished. The later checks on restored prices and the completion message stay as they are.